Printing from the rich text box fails under Mono. The print path drives layout through USER32's EM_FORMATRANGE message, and that library does not exist on Mono, so a print or preview there breaks instead of producing pages. Mono users need to be able to print the box's text across as many pages as it takes, in its font and colour, with the print job always finishing.

Today Print_Internal turns e.MarginBounds into twips through anInch, fills RECT structures and hands the page to the native control through SendMessage from USER32.dll. On Mono that P/Invoke has no target, so printing cannot work at all. The rest of the print loop calls Print_Internal with a character range and uses the returned index to decide whether another page follows, so a replacement has to honour the same contract. I detect Mono once, in a static flag that checks for the Mono.Runtime type, the same test the combo box uses. When the flag is set I branch at the top of Print_Internal to a managed routine, which leaves the Windows path untouched.

The managed routine takes the plain Text from charFrom up to the smaller of charTo and the text length. It measures that with MeasureString into the margin size using a GenericTypographic format with word trimming, then draws exactly the characters that fit, in Font and ForeColor. This loses the rich formatting, but GDI+ has nothing that formats RTF, and plain text in the box's font is still usable. There are two edge cases. If charFrom is at or past the end, it returns charTo. If nothing fits on the page, it still draws at least one character so the loop always advances. Once the text is used up it returns charTo, which the caller probably reads as done; I still need to check that. A test on Mono should print multi-page text and confirm that it ends with no characters lost or repeated across page breaks.